Renaming an aux channel and setting it to UNUSED in the same setup change crashes the plugin while it removes the channel from the data list. The channel should just disappear cleanly, with the other channels untouched. Separately, the LoadCell3 Torque trace belongs on graph pane 1, not pane 3.

When a channel becomes UNUSED and `aux` still holds its index, the code drops the `aux` entry and then finds the list entry with `data.FindIndex(x => x.name == auxChannel.name)`. The name it matches on is the new one from the setup. The object in `data` still carries the old name, so `FindIndex` returns -1 and the indexer throws. The fix is to stop matching by name and use the reference that `aux[auxChannel.channelIndex]` already holds. I call `data.Remove` with that reference before removing the `aux` entry, because afterwards the lookup is gone. Removing by reference takes out exactly the right entry even when two channels share a name.

While in this file I also move `loadCell3Torque.graphPane` from 3 to 1 and keep it on the Y2 axis. The test should change "Oil,bar,AUTO" to "Oil pressure,bar,UNUSED", call `dyno.UpdateAuxSetup()`, initialize again, and check that "Oil" is gone and "Boost" is still there.